When a player drags an item and a second finger touches the screen, the drag does not end cleanly. A second touch should end the drag: the item returns to where it started and no drop is reported to the Lua side. Stray multi-touch should never move or drop an item by accident.

The drag handling on the item probably looks only at the pointer it was given and never checks how many fingers are down. So a second touch during a drag is ignored, and the item keeps following the pointer until a normal end of drag, which then reports a drop. I want the drag handler, or the per-frame step that moves the item, to notice more than one touch and cancel. Cancelling means putting the item back at its start position and leaving the Lua event list alone. I must also clear the dragging state, so that a later endDrag from the event system does not still fire the drop event.

The test extends the existing drag test. It begins a new drag at (150, 120), simulates two touches, sends one drag event and runs a frame. It then checks that the item's x is back at 600 and that the Lua event list still splits into 3 parts. That pins both the position restore and the absence of any new event.